The patient list tests under the browser include one about the browser search. It builds the full patient base API against a server that refuses connections, reaches an internal search provider by its type name, and expects a SqlException from counting and fetching. The test is fragile and does not belong in a suite meant to run without SQL Server. Keep this class to the paging rule of an in-memory list, with its summary saying exactly that.

Today PatientListTests holds two kinds of test. One is the paging rule, APageIsClampedToTheList. The other is TheBrowserSearchLetsARefusedConnectionThroughInsteadOfShowingNoClients. That test creates a PatientBaseAPI with a SqlPatientBaseDataProvider pointed at the Unreachable connection string. It fetches SearchablePatientItemsProvider by string name from the assembly that defines IItemsProvider, builds it through Activator.CreateInstance with "Smith" and Guid.Empty, and asserts that FetchCount and FetchRange(0, 10) both throw SqlException. Because it goes through reflection, renaming the provider or changing its constructor only breaks it at run time. It also depends on the whole API starting up in a UI test class.

Nearby test classes in other projects are getting a shared way to set up the settings file their SQL-facing tests need. This class has no such setup, and how PatientBaseAPI reacts when the file is missing still needs a look. Rather than give a UI test that setup as well, I am dropping the search test here. Whether a refused connection reaches the caller is a question for the data provider's own tests, which also use an unreachable server. Whether those tests cover search specifically is worth checking before I count the behaviour as covered.

With the test gone, the System.Data.SqlClient using is no longer needed, and the class summary should describe only the paging rule. The Unreachable constant stays for now. I still need to check whether anything else in the class uses it, and remove it if nothing does. The paging test stays as it is.